The JSON-handling code in the table-selection popup is hard to read. The array of games is held in a variable with a meaningless generic name. In updateTable, each field of the table info is copied into its own throwaway local, with explicit string casts on every lookup. I want the room, login and popup handlers cleaned up so their names say what the data is and the parsing reads directly. Behaviour must stay exactly the same.

In MasaSecPopup, the code that fills the table list casts json["oyunlar"] to a JSONArray stored under the generic name jSONArray. It then calls addTable for each element and sizes containerRect from the table count, three per row. updateTable pulls id, the username and id under uyebilgi, puan, sayi, sure, katlamali and hemen into separate locals, each with an explicit (string) cast. It also reads id twice, once for the dictionary key and once for initialize. I'll rename the array to oyunlar to match its key. In updateTable I'll pass the node lookups straight into this.tables[...] and tableButton.initialize, and let the node's implicit string conversion do the work, which the OdaSecPopup handler already relies on when it assigns rooms[i]["host"] to ip. The same renaming, from jSONNode and jSONArray to json and rooms and from num and text to shownRooms and playerText, goes into OdaSecPopup, LoginManager and MultiPurposePop.

Semantics have to stay identical. A missing id still throws from the dictionary lookup. int.Parse on katlamali and bool.Parse on hemen still throw on bad input. The argument order to initialize must stay id, username, puan, sayi, sure, katlamali flag, fuid, hemenoyna. A test should feed updateTable a known table JSON and check that the TableButton receives the same values as before, including katlamali "1" becoming true and hemen "true" parsing correctly.